The shared-parameter helper class is hard to read because its method parameters and locals have meaningless names like x, y, yd and ad. A document is called x, a value dictionary is y, and the counter of written values is named ad ("name"), which actively misleads. Anyone reviewing BindParameters, SetParameterValues or HasAllParameters has to trace each use to learn what it is. The names should say what each thing holds, in the same Turkish vocabulary the rest of the file uses. Behaviour must not change: same binding, same value writing, same return values.

This class creates a shared parameter file when it is missing or empty, maps ParameterKind to a spec type, binds parameters to a set of categories, writes values onto elements and checks whether every listed name is bound. The logic is sound. The problem is naming. Almost every method takes a parameter called x. SetParameterValues takes x and y, holds the looked-up Parameter in yd, and counts successful writes in an int called ad. Elsewhere in the file ad means a name, as in s.Ad, so a counter called ad reads as if it were a string.

I want descriptive names that follow the file's existing habits. Locals are already Turkish: yol, uyarilar, oncekiDosya, kategoriler, tanim, baglama. So the path argument of EnsureParameterFile becomes yol, matching the variable BindParameters already passes in. ToSpecType's argument becomes tur. The Document arguments become doc, the usual Revit convention. In SetParameterValues I use eleman, degerler, parametre and yazilan, so the returned count says what it counts. I considered English names across the board. That would clash with the surrounding Turkish locals and would mean renaming yol, kategoriler and others too, which widens the change for no benefit. Mixing doc with Turkish locals is acceptable because doc is idiomatic in Revit code.

Because this is a pure rename, I have to be sure no new name collides with something already in scope. In BindParameters, yol is already a local, so the Document argument must not also become yol; doc avoids that. In SetParameterValues, I check that parametre does not shadow anything, and that the pattern variables sVal and dVal inside the switch stay unchanged. The catch-all around LookupParameter, the null and IsReadOnly skip, and the empty catch that keeps one failing parameter from blocking the others all stay exactly as they are. The increment simply moves from ad to yazilan, and the method returns yazilan.

Parameter names in C# can be part of a public contract through named arguments. BindParameters, SetParameterValues and HasAllParameters are public static, so I should search the project for callers that pass x: or y: by name. Those would stop compiling and need updating. Positional callers are unaffected. EnsureParameterFile and ToSpecType are private, so their renames stay inside this class. XML doc comments on these methods mention no parameter names, so no param tags need fixing.

Other files are getting the same cleanup. UnitConverter's arguments are being renamed to reflect internal units, and TransactionScope's _fixed and o are becoming _uyariYutucu and secenekler. Keeping this class in step means the whole project ends up with consistent, meaningful names, rather than one file still full of x and y.

No behaviour changes, so no new test is needed. The existing behaviour is what a test should pin down. SetParameterValues should return the number of successful Set calls, and should skip keys that are missing or read-only. BindParameters should restore the previous SharedParametersFilename even when it throws. HasAllParameters should return true only when every listed name is bound. A clean build plus those checks passing unchanged confirms the rename is faithful.